The script wrapper classes in the Menus for Visual Studio Tools dictionary use a bare underscore as the name for every local: the lazily built user-properties dictionary, the cast event handler, and the argument array passed to the wrapped script. This makes the wrappers hard to read and review. Locals should have descriptive names across all the wrappers, with no change in behaviour.

In this wrapper the UserProperties getter declares a local `_`, assigns a new Dictionary<string, string> to it, and copies it into `userProperties`. FireInvokeEvent casts the delegate into `_` and calls it. Invoke fills a three-element `_` array with the developer ID, form ID and form name and passes it to WrappedScript.Invoke with InvokeOptions.None. Nothing here is wrong at run time. The underscore name just tells a reader nothing, and in methods where `_0` also appears it is easy to confuse the two. I am renaming, not restructuring. The dictionary temporary serves no purpose, so I assign the new dictionary straight to the field. The handler becomes `invokeHandler` and the array becomes `args`. I keep the separate declare-then-assign style elsewhere so the wrappers stay uniform. Argument order, array length and options must stay exactly as they are, because the script depends on positional order.

The same renaming applies to the sibling wrappers in this namespace. Where a wrapper already has a parameter called `args`, as in FireInvokeEvent, I use a different name for the handler to avoid a clash. In wrappers with an out value, the `_0` local becomes a meaningful name such as OutSet. Existing tests that invoke scripts with known arguments should pass unchanged. A quick check that UserProperties returns the same instance on repeated gets is worth keeping.